The fallback in GetPicture that returns a blank 1024x1024 white image after a failure is hard to read. Its variable names (byteArrayIn2, WhiteBorder) don't say what they hold, and it has a redundant cast. Clean it up so it reads clearly. Callers must still get exactly the same blank picture and the same log output.

When GetPicture throws, the catch block logs FAIL_GetPicture and builds a 1x1 Bitmap with its single pixel set to white. It stretches that to 1024x1024 with new Bitmap(image, 1024, 1024), converts it with ServerCommon.Image2Byte and returns the bytes, so callers never crash on a missing picture. The names are misleading. WhiteBorder is not a border, it is one white pixel. byteArrayIn2 suggests input data, but it is the blank picture being returned. The (Image) cast is unnecessary because Bitmap already derives from Image. I'm renaming these to whitePixel and blankPicture and dropping the cast. The nested using blocks, disposal order, sizes and log lines stay exactly as they are.

This matches the other small cleanups in the module: inlining temporaries, fixing the "hearder" typo, and removing needless ToString calls. Behaviour must not change. A test should force GetPicture into its failure path and check that it returns a decodable 1024x1024 image whose pixels are white.